The type-matching helper fails for constructed generic interfaces: a class implementing something like IEnumerable<string> is not reported as matching IEnumerable<string>. Only non-generic interfaces match reliably today. Matching should work for closed generic interfaces, and existing non-generic interface matches should keep working.

The helper first accepts a subclass via IsSubclassOf. Interfaces are handled separately through tFound.GetInterface(tLookFor.FullName), because IsSubclassOf never reports interfaces. For a constructed generic interface, FullName carries the bracketed, assembly-qualified type arguments, and GetInterface probably does not resolve that form. So the lookup returns null and a real implementation is rejected. The comment even says generics match only when full names agree, which in practice they do not.

I'll first look for tLookFor in tFound.GetInterfaces(), which compares actual type identity and handles closed generics exactly. I'll keep the name-based GetInterface call as a fallback so current matches stay the same, including an open generic definition found by its backtick name. I won't switch to IsAssignableFrom, because the helper deliberately rejects a base class looked up against its subclass. Tests should check that IEnumerable<string> matches, IEnumerable<int> does not, and plain interfaces still match.